On PAX terminals, EBT food stamp transactions (sale, return or credit, and balance inquiry) are not given the transaction-type code the terminal expects, although the equivalent credit card, EBT cash and gift commands are. Food stamp sales, returns and balance checks should reach the terminal as properly typed EBT transactions.

The function in xPAX that maps the command type to the PAX transaction code uses a Select Case. It returns "01" for CC_Sale, Ebtcb_Sale and Gift_Redeem, "02" for CC_Credit and GiftIssueReturn, and "16" for the balance commands CC_Balance, Ebtcb_Balance and Gift_Balance. None of the Ebtfs commands appear in any of these cases, so they probably fall through to a default or an empty code. That would explain why food stamp transactions go out wrong. The fix is to add Ebtfs_Sale to the sale case, Ebtfs_Return and Ebtfs_Credit to the return case, and Ebtfs_Balance to the balance case. I am not adding a separate food-stamp branch, because the tender (EBT food vs. cash) is probably carried in another field. The duplicated Gift_Redeem entry does no harm.

I still need to check that the code which chooses the EBT tender type and the "F" food indicator already handles Ebtfs commands. A test should build a Payload for an Ebtfs_Sale of 5 with invoice "123" and assert that the first fields are "T04", "1.26", "01", "500" followed by ChrW(31), and "F".